In the A* search loop, the local variable holding the per-step movement cost is named `tmpStraightCost`, yet it is reassigned to the diagonal cost for diagonal moves. The name misleads readers about what the g-score uses. It should get an accurate name, with behavior unchanged.

Inside the neighbour loop, `tmpStraightCost` starts as `this.straightCost` and, when `currentNode.x != testNode.x && currentNode.y != testNode.y`, is overwritten with `this.diagCost`. It then multiplies `testNode.cost` to build `g`. So it really holds the cost of this one step, straight or diagonal. The "Straight" in its name, plus the "tmp" prefix, suggests it is always the straight cost. That makes the g computation look wrong to anyone skimming it. Renaming it to `stepCost` says what it holds.

I keep the initialize-then-override structure rather than changing it to a conditional expression. A pure rename is easiest to check for unchanged behavior. The variable is local, so only its declaration, the diagonal reassignment and the `g` line change. Nothing outside this scope is affected. There is no new logic to test. Existing pathfinding results should come out identical, including diagonal paths that use `diagCost`.